On routing options and action inputs, the names SourceGuid and SourceAttributeGuid hide what the values actually hold: the GUID of a question and of one of its answers. Name them after the question and answer so that the data-driver lookup code reads clearly.

FindDataDriver takes a question GUID and an answer GUID. When it follows an input back to its parent fragment, or follows an output down into a repeat-source child fragment, it recurses with RepeatSourceType.AutoProxy. In both places it passes input.SourceGuid/SourceAttributeGuid or option.SourceGuid/SourceAttributeGuid. Those names do not show that the values are a question and an answer. The model is moving to QuestionGuid and AnswerGuid: the action-input copy constructor and the new RoutingOption.CloneInternal already use them, and the repeater setup in the action passes them too. So in this file I swap both FindDataDriver calls to input.QuestionGuid/AnswerGuid and option.QuestionGuid/AnswerGuid. The fragment and LayoutRepeatParent arguments stay as they are.

This is only a rename, so behaviour should not change. The risk is a leftover use of the old names. The build will catch those in code, but serialized models, mappings and stored column names still need a look to confirm whether they have to move as well. I should also check any place that fills these properties from persisted data. A test should resolve a data driver through an input in a nested fragment and through an output in a repeat-source child fragment. In both cases it should get the same source as before the rename.